The UI test helper breaks when the main form closes through its "Salir" exit, because that ends the shared UI thread's message loop and later tests have nothing to run on. Tests also need to hook a screen whose form type is known only at run time. Both are wanted so every side-nav tile and the exit button can be covered.

Right now the helper's background STA thread creates the anchor control, signals `listo`, and calls `Application.Run()` once. The comment I am adding notes that `Salir` calls `Application.Exit`. That ends the loop, the thread's delegate returns, and the thread is gone. Any later `Ejecutar` call would then have no live loop to marshal onto. I wrap the run in an endless loop so that after an exit a fresh `Application.Run()` takes over on the same thread. The thread keeps its apartment and the anchor's handle, and nothing else has to be rebuilt. Restarting the whole thread would also work, but it would mean recreating the anchor and re-syncing on `listo`, which is more moving parts. The thread is already a background thread, so the endless loop will not keep the process alive.

`AlAbrir(Of T)` only works with a compile-time type. The principal-menu test maps tile text to a `Type` in a dictionary, so I am adding an overload that takes a `Type` and an `Action(Of Form)`. The generic version becomes a thin wrapper over it, which keeps the registration logic in one place under the `esperas` lock. The test should click every tile and check that each expected screen opened. It should then click Salir, check that the principal form is disposed, and confirm that a later test still runs.